The game code is full of misspelled and misleading identifiers. Examples are a player method named RecorveryHP, a monster's arrow held in a variable called _missileManager, a potion stored as _position, and names like MakePannant, SetSanake and OnOpeEndPopup. They make the code harder to read and search. Behaviour should stay exactly the same, but the names should say what they mean.

In ZGMonster, the HP-absorb path calls ZGPlayer.player.RecorveryHP with the absorbed amount. The ranged attack instantiates a KZMonsterArrow into a local named _missileManager. It then positions the arrow, scales it to half size and calls Init with the player's transform. Neither name reads well. The method is a typo for "recover". The local is not a manager: it is the arrow itself, and the leading underscore makes it look like a field. I'll rename the call to RecoverHP and the local to arrow. This is only naming, so the offset, scale and null checks stay as they are.

The rename has to go across the whole project at once. The method is declared on ZGPlayer, and KZPotionProcess calls it too. The same cleanup also covers OnOpeEndPopup to OnOpenEndPopup, MakePannant to MakePennant, SetSanake to SetShake, and _charaterType to _characterState. Every caller of these members must be updated together, or the project will not compile. Some of these fields may be serialized or set in the Unity inspector, and renaming them could drop the values already set on prefabs, so I still need to check that. The real test is a clean build plus a quick play run: absorb healing still works, potions still heal, and monster arrows still spawn and fly at the player.